Grouping vehicle price rows by brand does not work right. Rows that have a brand item get regrouped by their brand-model text. Rows that lack one, such as rows from the collection table, end up under an empty key. Each row should group under its own brand, and rows without a brand item should take the brand prefix from the brand-model, for example 解放牌 from 解放牌CA1040.

While building the dictionary of rows keyed by brand, each VehPriceItem starts with key = FindByID("A00003"). The condition then fires when that key is non-empty and V_BM contains 牌, so it replaces a real brand with the V_BM text up to and including the first 牌. It never fires for the rows that actually need it. A row with no A00003, probably one coming from the collection table, keeps a null or empty key and collapses into a single nameless group. The test is inverted. The fallback should apply only when the key is empty. I am keeping the first 牌 as the cut point, inclusive, as the existing comment describes, and rewriting that comment to state the intent.

Edge cases: if A00003 is empty and V_BM has no 牌, the key stays empty, and that behaviour is unchanged. V_BM being null would throw here, before for rows that have A00003 and after for rows that lack it, so that is worth a look. A test should check two cases. A row that has A00003 keeps that value as its key. A row without A00003 and with V_BM 解放牌CA1040 groups under 解放牌.